When the snapshot helper builds a file element, the variable that holds each file's last write time is named `fileSize`. It sits right beside `fileLength`, which feeds the "size" attribute. Anyone reading or maintaining this code can easily think the "md" attribute comes from a size value, or mix the two up when editing. The variable should have a name that says it holds the modification time. The generated snapshot XML must stay exactly the same, including the `DateTime.MinValue` fallback when reading the time fails.

For each file, the helper creates an XElement named "file" and declares a DateTime initialised to `DateTime.MinValue`, called `fileSize`. Inside a try block it assigns `file.LastWriteTime` to it. If that throws, the comment says the MinValue stays and is written out as "md". A separate `long fileLength` carries the actual size. The DateTime is then formatted with "ssmmhhddMMyyyy" under `StringConfig.FormattingCulture` into the "md" attribute, in four places: the "app" branch, the "ini" branch, the ".lnk" branch and the generic "file" branch.

The problem is only the name. A DateTime called `fileSize` next to a `fileLength` that goes into a "size" attribute invites mistakes. Someone could swap them in a new branch, or assume "md" is size-related when checking the output. The comment above the assignment already talks about "the time", so the name contradicts both the code and its own documentation. I'll rename it to `lastWriteTime`, which matches the property it is read from and makes the "md" lines self-explanatory.

I'm not going to restructure anything. Pulling the formatting into a helper or reading the time inline at each site would change more than the naming problem calls for. Reading inline would also lose the single try/catch that gives the MinValue fallback. A plain rename keeps the declaration, the guarded assignment and all four uses in step. The format string, the culture and the attribute order in each `subFile.Add` call stay as they are, so the XML output is byte-for-byte unchanged. The variable is local to this loop body, so nothing outside depends on its name. I should still search the method for any other reference to `fileSize` so none is left behind and the build stays clean.

Since behaviour should not move, a test would pin down the current "md" output and not any new behaviour. For a file with a known last write time, each of the app, ini, lnk and plain-file branches should emit the same "md" string it does today, and "size" should still come from `fileLength`. If a test can simulate a failure reading the time, it should confirm that "md" still renders from `DateTime.MinValue`. These checks would catch an accidental swap between the two variables during the rename.